In the Utils helpers, some local variables have misleading or cryptic names. `ViewportPosition` actually holds a screen point, not a viewport position. `GetRandomEnum<T>` uses single-letter names `A` and `V`. Rename these so the code says what it does, with no change in behaviour, so the helpers are easier to read and maintain.

The positioning helper calls `RectTransformUtility.WorldToScreenPoint` with `Camera.main` and the target's position, and stores the result in `ViewportPosition`. That is a pixel screen point with its origin at the bottom left, as the existing comment says, not a normalized viewport coordinate. The name could lead someone to treat the value as 0–1 and mishandle the scale factor. Renaming it to `screenPoint` matches the comment and the math: divide by `canvas.scaleFactor`, then subtract half of `canvasRectTransform.sizeDelta`. Both uses of the variable are inside this method, so only the declaration and the `anchoredPosition` assignment change.

In `GetRandomEnum<T>`, `A` becomes `values`. I return the cast directly instead of storing it in `V` first, since that temporary adds nothing. The call to `Random.Range(0, values.Length)` keeps its integer exclusive upper bound, so the existing comment still holds. Nothing outside these locals is renamed, so callers are unaffected. Any test only needs to confirm that behaviour is unchanged.